The game-over rules test tries to prove too many things in one run: coin payout, the games-played count, saving a beaten high score, posting to the scores server, not double-counting over later frames, respawning, and then a second game below the record. When one part breaks, the test name says little about which rule failed. I want it to pin a single rule: a game that ends below the saved high score still pays its coins and counts as a game, but leaves the high score alone. Separately, the effect a black hole plays while eating an enemy should be checked in the rules test that already covers eating.

Right now the test is seeded with PHSR at 1000. It ends a game at 250000 and expects 9 coins, PPG 5, PHSR 250000, and a "Pilot\t250000\t0" line from /scores. It then runs 60 frames to check nothing is counted twice, clicks Respawn and checks the level, state and lives. After that it ends a second game at 199999 and expects 10 coins and PPG 6, with the record still at 250000. The second half depends on everything before it, so a respawn or server problem hides the high-score rule the test is named for.

I'll cut it down to the second case only. I'll seed PHSR at 250000 and keep the 7 coins and PPG 4 the test already starts with. Ending at 199999 should then give 8 coins in both the field and the "Player coins" pref, PPG 5, and PHSR still 250000. 199999 is a good edge: it sits just under 200000, so it shows the payout rounds down to one coin per full 100000. It is also strictly below the stored record. The beaten-record path, the server post, the no-double-count check and the respawn lose their coverage here. Whether another test covers them still needs a look. The test name changes to say what it now checks.

In the black-hole eating test, a square enemy is spawned on the hole, and after one frame the bar reads 0.3 and no "Enimy" remains. That is the natural place to also assert that a blackholeeffects object exists. The arena black-hole test that checked the same thing is being trimmed alongside, so this keeps that check in one place.